The field accessors on `Player` (`localColor`, `health` and the reference fields) are full of casts that do nothing. They convert a pointer to `IntPtr` when it is already an `IntPtr`, both when building the field address and when passing it to the GC write barrier. The code is harder to read than it should be, and it does not match the sibling behaviours, which are being tidied the same way. Please make the accessors plain and consistent. Every read and write must still hit the same memory at the runtime-reported offset, and reference stores must still go through the write barrier.

Each accessor gets the object's native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, which is already an `IntPtr`. It adds the runtime-reported field offset, cast to `int`, and then either dereferences the result as the field's type or hands it to `il2cpp_gc_wbarrier_set_field`. The value-type getters and setters for `localColor` and `health` still wrap `__this` in a `(System.IntPtr)` cast before the addition. The reference setters, including the one for `list`, build `__mptr` as `__this + (int)offset`, which is already an `IntPtr`, and still cast it with `(IntPtr)__mptr` at the call. None of these casts change the value; they only add noise.

I'll drop them and rely on `IntPtr + int`, which yields an `IntPtr`. That is the form the `list` setter already uses for `__mptr`. I'm keeping the `(int)` cast on the offset on purpose. It is what makes the addition resolve to the `IntPtr`/`int` operator, so removing it could change overload resolution or fail to compile depending on what `il2cpp_field_get_offset` returns. For the same reason I don't switch to the `byte*` arithmetic one of the other behaviours uses. Mixing styles in this file would defeat the point.

Nothing about addressing or GC interaction should move. The address stays base plus offset, still computed per access from the runtime, and `*(UnityEngine.Color*)` and `*(int*)` still read and write inline. Reference stores still go through `il2cpp_gc_wbarrier_set_field` with the object pointer, the field address and the converted value. The only thing to watch is that the pointer arithmetic stays at native width. Since everything remains `IntPtr`, there is no narrowing on 64-bit. The other behaviours get the matching cleanup, where redundant `(long)` and `(Il2CppObjectBase)` casts go. Where an offset loses its `(long)` there, I still need to check that the expression compiles and resolves as expected.

A test should pin down the round trips on a live `Player` instance. Writing `health` and reading it back must return the same `int`, and the same goes for a `Color` through `localColor`. Assigning a reference to `list` and reading it back must return the same native object. Assigning `null` must read back as `null`, which means a zero pointer is stored.